The licence page in CalraDor no longer matches the result codes that JallaVo reports. Finished commands should still show "Done", an invalid-code message or a file error in the progress label, and the restart prompt should still follow success. The form should also lay out its controls properly once it is built.

The result handler switches on the integer from the RT, cast to JallaVo.eResultVal. Its cases still use the names OK, ERR, FATAL_INI_READ_ERR and FATAL_INI_WRITE_ERR. The enum now names its members RES_Success, RES_CRCError, RES_FileError and RES_FileInitErr. I am matching them one to one. Success still sets Security_sSuccess and keeps the restart-request path. The code error still shows Security_iErr_Code. Both file cases still fall through to Security_iErr_File. Other cases and the default branch stay as they are. I should check that the numeric values behind the new names match what the RT returns, because a renumbered member would silently pick the wrong message.

In the constructor, layout is probably suspended before the controls are set up, but nothing resumes it. I am adding ResumeLayout() as the last call, after ProcExited is assigned. A test should check each of the four results against its label text, that the restart prompt appears only where the existing condition allows it, and that the form lays out correctly when shown.